Persistable-object handlers exported without the PO-type attribute are currently dropped when handlers are imported, because their metadata lacks the PO type name and assembly. Such exports should still be imported and simply report no PO types, so they are not silently lost.

IHandlesPoTypeMetadata is a MEF metadata view. It declares PoTypeName and PoTypeAssembly as string arrays, so one handler can claim several PO type names and assemblies. When an export carries no HandlesPoTypeAttribute, those keys are missing from its metadata. MEF treats a metadata-view property with no value and no default as unsatisfiable, so it rejects the export from the import rather than handing it over. The fix is to mark both properties with DefaultValue(null), which needs System.ComponentModel alongside SourceCode.ComponentModel. Then a missing key yields null instead of a rejection. I prefer this to requiring every export to carry the attribute, since plain handlers may legitimately claim no PO types. I will also extend the summary comment to say that such an export has no PO types and is still imported.

The catch is that consumers must now cope with null arrays. TypeHandlerCollection already skips imports whose Name is null, and any code reading PoTypeName or PoTypeAssembly probably needs the same guard, so that still needs a look. I also need to check whether the inherited IHandlesTypeMetadata properties have defaults. If they do not, an export lacking the base attribute could still be rejected. A test should compose one export without the attribute and one with it. It should assert that both are imported, that the first reports null for both arrays, and that the second reports its names and assemblies in attribute order.